When a player hosts or joins a match, the player object (and the ball, on the server) spawned over the network is destroyed when the match scene loads. The spawned player and ball should survive that load so the match starts with them present.

Spawnplayer0 and Spawnplayer1 call Network.Instantiate for the player prefab, and on the server also for the ball, then set start to false. Nothing marks those instances to persist, so when the match scene loads they are probably torn down with the rest of the lobby scene. The test harness has hidden this: its prefabs carry a component that calls DontDestroyOnLoad in Awake, so persistence comes from the test and not from the game. I'm dropping that helper from the tests so the game code has to own the behaviour.

The fix is to call DontDestroyOnLoad on each Transform returned by Network.Instantiate, the same way the Connect object keeps itself across the load. That covers the client's Player0m and the server's ball and Player1 together. The join test should also register a second host before clicking join, then assert that exactly one Player0m clone exists. That pins down that persisting the spawn doesn't leave duplicate players behind.